On Mono, service lookup by key fails when the key comes from the registry, because Mono lists registry key names in lower case. Keys coming from there should still find their webmail service, since the registry itself ignores case in key names.

Today GetWebmail walks every locale list in Webmails and returns the first Webmail whose Key equals the given string under plain ==, which is case-sensitive. A key taken from a registry key name can differ only in case from the stored Key, because Mono reports those names in lower case. It then falls through and yields null, the same result as for an unknown key. The registry treats key names case-insensitively, so the lookup should too. I'll use String.Equals with StringComparison.OrdinalIgnoreCase. A culture-aware comparison would bring locale quirks into what are plain identifiers. Lower-casing the stored keys up front would alter data that other code probably relies on.

The null and empty guard stays as it is, and the first match still wins. If two stored keys differed only in case, the first one found would now be returned, so the Webmails lists probably deserve a look for such pairs. The same case problem affects the browser list, where the Chrome name check compares against GOOGLE_CHROME. That check needs the same ordinal case-insensitive treatment so the extra Chrome App entry is still added. A test should confirm that a lower-cased known key returns the same Webmail as the exact key, and that null, empty and unknown keys still return null.